Users cannot review EBT redemption discrepancies, which are redemptions the reconciliation found at odds with what was issued. They also cannot dismiss the ones they have dealt with. The client needs a way to list discrepancies by filter, optionally including dismissed ones, and to mark a set of them dismissed through the vendor data service.

This proxy class in Tormevo.ProxyService forwards each member of Model.IVendorDataService to the underlying Service, for example GetAvailableMockParticipants. The interface is gaining two operations, GetEBTRedemptionDiscrepancies(IncludeDismissed, Filter) and DismissEBTRedemptionDiscrepancies(IDs). Until the proxy implements them, the class won't compile against the interface. The model layer also can't reach the new calls through DataServicesFactory.GetVendorDataservice().

I'm adding two thin pass-throughs in the same style as the existing members. Paging and sorting stay out of the proxy. The model's RedemptionDiscrepancy does the Skip/Take and the reflection-based ordering over SortDescription on the client, so the proxy just returns the full filtered list. The count comes from the same call. The service side still needs a look to confirm it exposes both operations with matching signatures. A test should check that both calls pass IncludeDismissed, Filter and IDs through unchanged and return the service's results as they are.